When a work order has no address, and neither does the equipment it is on or that equipment's site, its sheet cannot be used properly. The menu that loads in the background fails, so the technician cannot reach actions such as "Changer parc". Such work orders should open normally and offer their menu, because intervention records with no address do occur.

In the intervention view model, several checks read `Entity.Adresse.ControleReparable` directly: the reminder about repairable-item moves when the status becomes finished, the condition for taking an item back to the workshop, and the condition for sending it back to a store. Each guards on `parc != null` but assumes an address exists. When the intervention and its equipment's site have no address, `Adresse` is probably null and these reads throw. The one in the menu-building code likely runs when the sheet loads its menu in the background, which would explain why the menu never appears. I'll change each read to `Entity.Adresse?.ControleReparable == true`, so a missing address counts as no repairable control. I prefer this to stopping `Adresse` from ever being null, because inventing an address is riskier than treating "no address" as "no repairable control". All three places need the same fix, and I should look for other bare uses of `Adresse` elsewhere.

The test signs in with a site `PARC7` and a pump `PARC8` under it, neither with an address. It adds `ITV9`, assigned to TECH1, with no address, opens it from Mes interventions en cours, and waits for the sheet. It then taps the kebab and asserts that "Changer parc" appears on the Recap page. That pins down the fact that the background menu load succeeds.